When the import corrects a known typo in the street-type column, the row's import status is always set to AUTO. That also happens to rows already marked FALSE, which hides the earlier failure and lets a bad row look automatically fixed. A row that was FALSE should stay FALSE while still getting the corrected street type. The nearby comments should also describe the current behaviour accurately.

Right now, after the street-type split, the value of cimzett_kozterulet_jelleg is looked up with addressParser.findInGyakoriElgepelesiHibak. If a correction comes back, it is written into the row and importkuldemeny.ImportStatusz is set to "AUTO" unconditionally. The comment even says "even if it was FALSE before". So a FALSE verdict from earlier checks gets overwritten by a cosmetic fix, and the error is lost. I still want the typo corrected, so skipping the lookup for FALSE rows is the wrong fix. Instead I keep the replacement and guard only the status assignment, so that it changes only when the status is not "FALSE". Any other prior value, including an empty one, still becomes AUTO as before. The comparison is an exact, case-sensitive string match. That fits as long as FALSE is always written this way, which is worth a quick check. Later code that sets ImportStatusz again could also undo this, so that needs a look. I update the comment to read "unless it was FALSE before".

A test should feed a FALSE row with a known typo and expect the corrected street type with the status still FALSE. It should also check that a non-FALSE row with the same typo ends up as AUTO.

Separately, the comment above the default-services block around KuldemenyImport describes the flow as a retry after failure. I reword it to describe test runs followed by a final real import. That change is comment-only, and the condition aps != 1 && alapbeallitasok.AlapertelmezettKulonszolgaltatasokImport stays as is. I should confirm against KuldemenyImport what a return value of 1 means, so the new wording matches.